On the movie detail screen, the bottom tab bar can come up incomplete or without its data. This happens when the tab list gets rebuilt after the movie loads, for example when TICKETS is added. The bar should always show every tab the movie needs, with that movie's data filled in.

Right now setBottomBar compares BottomBar.TabbarListDataObjects with MovieDetailController.TabBarButtonList by reference. It calls SetTabbar when the two differ, then calls SetData straight away. There are two problems. A reference check redraws whenever the controller hands back a new list object, even if that list has the same tabs. It also says nothing about the tabs themselves. The bigger problem is that drawing the tab bar apparently happens in the background. So right after SetTabbar, BottomBar.TabbarList may not yet contain all the items, and SetData then runs against a partial bar.

I'll compare the lists by their TabBarNr sequences instead, treating a null current list as empty, and redraw only when those sequences differ. After that, if TabbarList.Count is still less than the number of tabs, I'll post setBottomBar again on BottomBar with a 100 ms delay and return, so SetData only runs once the items exist. If the tab items never arrive, this retries forever, so the drawing code still needs a look to confirm that TabbarList always fills up. A test should rebuild the list with TICKETS after loading and check that every tab shows its data, and that SetTabbar is not called again for an equal list.